The text-layout invoice test proves less than it seems to, especially for Artlist. Its Artlist fixture prints 121.00, the same figure every other layout uses for the gross total. The test also checks a fixed 121 for total-with-tax on every layout, so it cannot tell whether Artlist's one printed amount goes into both totals or whether the gross value just happens to match. The amount also has no thousands separator, so grouped figures are never exercised. The expected values should be specific to each layout, and the item total should be checked against the net total.

The theory `Parse_TextLayout_IsDetectedAsItsOwnTypeAndParsed` builds a one-page invoice for each converter type through `Layout` and runs it through `PdfDocumentParser`. It then checks the document number, the date, `Total`, `TotalWTax`, the issuer, the recipient and the single item's total. `TotalWTax` is checked against a literal 121m for every row. `Total` and `itemTotal` come from the inline data. Those two are equal in every row: 100 and 100 for most layouts, 121 and 121 for Artlist.

Artlist is the weak case. Its fixture prints only "Invoice Amount € 121.00" and an item line ending "121.00 €". It shows no net amount and no separate VAT amount, so whatever the converter reads must fill `Total`, `TotalWTax` and the item total. Because the printed amount equals the 121 that the test uses for everyone's gross total, the fixed `TotalWTax` check passes for Artlist by coincidence. The row gives no sign that `TotalWTax` comes from that single amount and not from some other source. The figure also has no thousands separator, so the path that must read "1,200.00" as 1200 is never tested, even though real Artlist invoices can carry grouped amounts.

I will change the Artlist fixture so both the header amount and the item line print 1,200.00. That value matches neither 100 nor 121, so a correct result cannot come from a shared constant. It also puts a comma-grouped number through the Artlist amount parsing. I will rewrite the doc comment on `Layout` to say that Artlist prints only its amount, 1,200.00, while the other layouts keep 100.00 net, 21.00 VAT and 121.00 in all.

On the test side, `itemTotal` never differed from `total`, so I will replace it with a `totalWTax` parameter and assert `TotalWTax` against it. The item total will be checked against `total`. I could have kept `itemTotal` and added `totalWTax` as a third number, but that would add a column that says nothing new. A hard-coded per-type branch inside the test would also work, but it would hide the expectations that the inline data shows plainly. The Artlist row becomes 1200 and 1200. Every other row becomes 100 for the net total and 121 for the gross total, the same values they were already checked against, only stated per row now.

Edge cases: I expect the Artlist converter to set net and gross from the same amount, since the invoice shows no VAT sum. If it currently derives gross from net and the 21% rate, the new row will expose that, and that is the point of the change. The "€" in both amount lines also still needs to resolve the currency. Currency is not asserted here, so it stays untested in this theory. I also need to check that the change to the item-line amount does not break how the Artlist converter matches the row "Track license 1.00 € 21% 1,200.00 €". I will review its item regex before relying on the row.

`Layout` is public and static, so other tests may use it. The new parser-level tests call it for Jungtis only, and that layout does not change, so they are unaffected. What the test must pin down: each layout is detected as its own type; its net and gross totals are kept separate where both are printed; Artlist's single grouped amount is parsed as 1200 into both; and the single item's total always equals the document's net total.